The OSTN15 grid shift gives wrong results on machines whose regional settings write decimals with a comma, such as a German locale. The grid data file always writes decimals with a point, but its values seem to be read by the machine's number format. A fractional shift can then silently become a very different number, and ETRS89-to-OSGB36 conversions are off. The grid should read the same on every machine, whatever its locale. A test should guard this, because the current one uses only whole-number shifts and cannot catch the fault.

The existing test builds a 40 by 701 grid of OSTN15_Cell values from string arrays and swaps it into OSTN15.m_OSTN15_Grid. The easting shift grows with the column, the northing shift is "-50" and the height shift is "40". Every value is a whole number, and a whole number parses identically under any culture, so the test passes even if the cells are read with the current culture. My guess is that the parsing in OSTN15_Cell follows CultureInfo.CurrentCulture. Under de-DE the point is the group separator, so "-50.5" would probably come back as -505 and not fail at all. That silent wrong value is the worst case.

The fix belongs where the cell fields are parsed, and it still needs a look. The file format is fixed with a point, so reading it with the invariant culture is the right choice. Guessing the separator or swapping characters in the strings would be fragile. Any other place that reads the OSTN15 file, or similar point-decimal data files, should be checked in the same pass.

For the test, I switch CultureInfo.CurrentCulture to de-DE before the grid is built and give the northing shift a fraction, "-50.5". The northing assertion then expects n - 50.5. The easting and height checks, and the point outside the grid that must return false, stay as they are. I save the old culture and restore it in the same finally block that restores the grid, so a failure inside the try cannot leak the German locale into later tests. CurrentCulture is per thread, so other tests running in parallel should not see it.